A worn artifact never reacts to the level's anomaly. The test level's random anomaly is told nothing about which artifacts sense it, so the amber (artifact 1605) stays inert and the HUD shows no artifact indicator, even when the player stands right beside the anomaly. Make the anomaly sense the amber once the level starts. Extend the client test so it proves that a worn artifact stirs near an anomaly and goes quiet far from it.

The client test buys the amber, waits for it to reach the inventory and auto-equips it. It then checks that the item in FirstArtifactSlot has the right ID and that nothing logged "No loadable data for Artifacts". That is where it stops. In the test level, the anomaly under the "Anomaly" child gets a RandomAnomalyGenerator with a ZoneCenter of (0, 0, -20), but no artifact IDs. So RandomAnomaly's ArtifactReactionIDs is probably empty, and no artifact can react to it. The fix is to let the generator hold a list of reacting artifact IDs and copy them into the RandomAnomaly on Start. The level builder would add 1605 to that list. I am putting the list on the generator rather than filling RandomAnomaly straight from the level builder, because the generator already holds per-level setup such as the zone.

For the test, I cast the worn slot item to ArtifactItem so I can read CurrentReactionState. I close the shop window first, since it is probably still open from the purchase. Then I walk to 3 m off AnomaliesList[0] on both the x and z axes. I expect a reaction state above 0 and a visible UIArtifactIndicatorButton in HUD.ArtifactIndicatorsGroup whose Artifact is the worn item. At 60 m away I expect the state back at exactly 0 and no matching indicator. Checking both directions pins down that the reaction depends on distance and is not stuck on.